Restoring a central's database from a saved file fails badly when the central stops answering midway, for example because Bluetooth is switched off. Instead of a clean error, it should report "Check SIGNAL POWER" for each affected section, and the days' section should stop the restore.

In the restore view model, every send via SendZenvinixDataOverBle is followed by a check that reads dataReceived.ElementAt(0) and compares it with CMD_NACK before testing dataReceived.Count == 0. When the central doesn't answer, the received list is probably empty, so ElementAt(0) throws before the count test can run. The "Check SIGNAL POWER" alert and the early exit are never reached. Using ElementAtOrDefault(0) gives 0 on an empty list, and the count test then catches it. Swapping the operands would also work. I'm keeping each condition in its current form so every site changes the same way, and I'll check whether the zero default could ever match CMD_NACK's value.

The test starts a restore from the saved file, then turns Bluetooth off. It keeps tapping OK on each alert until the SET_JOUR_FERIE message or the "Load the database" screen appears, with a time bound so it can't loop forever. Then it confirms that no further OK alert comes up, meaning the restore has stopped.